The toolbar button helpers no longer build now that the view models, settings and UI utility modules expose their members under readable names. Before, they used internal-looking or older names, and the implementation utilities lived nested inside the cross-platform UI module. These helpers still reach for the old names: the shared random generator, the language and hotkeys-enabled subjects, the tooltip element builder, and the slide-menu position case. The helpers should compile against the renamed members and behave exactly as before. Tooltips should still be localized and lowercased with optional hotkey text, and slide-menu placement should be unchanged.

Right now this file reaches into several places that have moved or been renamed. The random generator property returns `global::RandomUtils.SharedRandomState.Generator`. `createTooltipObv` reads `toolsViewModel.LanguageSubject` and `settingsViewModel.HotkeysEnabledSubject`. The button builder calls `CrossPlatformUI.EpicPenUIImplementationUtils.createTooltipElement`. The slide-menu index logic tests `positionMode.IsAtCurrentValue`. Elsewhere the view models now expose descriptive members, for example `AboutToQuit`, `WhiteboardMode`, `InkVisible` and `ToolbarClicked` in place of short opaque names. `EpicPenUIImplementationUtils` is now imported as a top-level static rather than as a nested member of `CrossPlatformUI`, and `SharedRandomState` sits under `App.Settings`. So this file no longer resolves and has to follow.

The fix is to point each reference at its new home and change nothing else. `Generator` comes from `global::App.Settings.SharedRandomState`. The language stream is `toolsViewModel.Lang` and the hotkey toggle is `settingsViewModel.HotkeysEnabled`, both still `BehaviorSubject`s of the same element types. That matters because the comments rely on a BehaviorSubject replaying its current value, and on `combineLatest` emitting straight away on subscribe. The tooltip element now comes from `EpicPenUIImplementationUtils.createTooltipElement`, with the same generic arguments and the same `normalButton.tooltipStream`. I could leave compatibility aliases under the old names in the view models. But the other call sites are being moved to the new names, and keeping two names for one subject invites drift, so I update the consumers instead.

The position check needs more care than a plain rename. The branch that sets `menuIndex = -1` is the "before the first button" case, and the preceding branch sets `slideMenu.buttonList.Length`, the "after the last" case. The new union exposes `IsLeft`. I am reading that as the case that places the menu before the first button. That fits -1, but I still need to look at the union definition and the surrounding branches to confirm the mapping. Whichever case used to yield -1 must still yield -1, and the final else branch must keep covering whatever remains.

I am also adding `using Unit = Microsoft.FSharp.Core.Unit;` at the top. The file uses `Unit` in `FSharpFunc<Unit, Unit>` for the click handler. With the reshuffled static imports, a bare `Unit` can probably resolve ambiguously or to the wrong type. An explicit alias pins it to the F# unit that the F#-side signatures expect. The toolbar window file gets the same alias for the same reason, which keeps the two consistent.

Further consumers of the old names probably exist in files I am not editing here. A project-wide search for `LanguageSubject`, `HotkeysEnabledSubject`, `IsAtCurrentValue`, `RandomUtils.SharedRandomState` and `CrossPlatformUI.EpicPenUIImplementationUtils` should come back empty before I consider this done. The `using static CrossPlatformUI` import stays, since `Content`, grids and tooltips still come from there.

For tests, building is the first gate. Beyond that, `createTooltipObv` should emit the lowercased text for the current language immediately on subscribe, and again when the language subject changes. When a hotkey subject is supplied, it should combine the text with the hotkey string and follow the hotkeys-enabled flag. A test should also pin the slide-menu index: the left-position case yields -1, the other explicit case yields the button count, and the tooltip pushed onto the grid is the same stream the tooltip element is built from.